When a player finishes a marathon on the map, the win is never saved. The marathon's record stays incomplete, its stars are lost, and the last marathon completed never moves forward. After a save and a reload, the win should show. Progress past the first marathon depends on this.

In its startup this controller subscribes OnLevelCompleted to LevelsMap.LevelCompleted. That handler finds the level's record, sets its stars and raises data.lastLevelCompleted when the number is higher. Nothing listens for LevelsMap.MarathonCompleted, so a marathon win reaches no PlayerData. I will mirror the level path: subscribe next to it, and add a handler that finds the LevelMarathon by levelMarathonNumber in data.levelMarathon, marks it isCompleted, stores the stars and raises lastMarathonCompleted only when the number is higher. That way replaying an earlier marathon cannot lower it.

Find returns null when no record matches. PlayerData used to start with an empty marathon list, and its reset to default cleared that list. Now it fills and refills the list with fresh records, so the lookup should hit. A test should win Marathon1, save, restart and load, then check that levelMarathon[0].isCompleted is set and lastMarathonCompleted equals 1.